In StoryCharacterTextPopup, the method that picks the portrait for the current speaker stores its result in a local named GameObjectName. That name is misleading. The value is a sprite name passed to Usefull.Sprite.ChangeSprite, not the name of a GameObject, and it is PascalCase like a type or member. Rename the local so it says what it holds and follows local naming style. Behaviour should stay exactly the same.

SetProperCharacterToDialog starts with an empty string. It maps each StoryCharacter value to a sprite name: "magik", "boss", "babeczka", "budowlaniec", "blacksmith", and "boss" again for ZLY_KROL. It then calls Usefull.Sprite.ChangeSprite on the "dialogCharacter" child found under MessageVariant, passing that string and string.Empty. The GameObject in that call is the Find(...).gameObject argument. The string only names the sprite, so calling it GameObjectName makes a reader think it identifies an object in the scene. I'm renaming it to spriteName, which matches its role and uses camelCase for a local.

This is a rename inside the method only: the declaration, the six case assignments, and the argument to ChangeSprite. The local isn't visible outside the method, so no other file has to change. I'm keeping the existing behaviour as it is, including the fallback where a character missing from the switch leaves the name empty, and the Find call that expects a child called "dialogCharacter". The comments describing both stay. Changing either would be a behaviour change and belongs in separate work. There is no new logic to test. A quick check that each character still shows the same portrait as before is enough.